When a generic method call such as name<T>(...) is converted, the explicit type arguments are not reliably removed from the call being processed, and the generic substitution that runs afterwards loses them. Such calls should be converted correctly, including lines with several calls.

Right now, when type_args is non-empty, the code strips it with Text_Processing.Replace_First on name + type_args. That finds the first textual match in the whole string, not necessarily the call at name_pos. If the same generic call appears earlier in the code, that earlier one gets edited instead. Then match_end is shifted by type_args.Length for the wrong occurrence. Since name_pos is already known, I would delete exactly type_args.Length characters at name_pos + name.Length. This assumes the type arguments sit directly after the name there, which I should confirm against how type_args was found.

The second problem comes later. The parameter check calls Type_Parsing.Find_Arguments_Start again with out type_args. After the removal, that call finds no type arguments, so it overwrites type_args, and the generic substitution that the comment says depends on it then has nothing to work with. Discarding that out value keeps the original.

Tests should cover a line with two identical generic calls, checking that the right one is stripped. They should also cover a generic call whose type arguments must still be substituted after the parameter handling.